The half-inning rules tests build their world by hand. They create a camera manager with blank constants and push it into the singleton through reflection. They add a pitch calculator and a BallGameModel on bare GameObjects, then fill private constant fields through reflection. That world only looks like the one the game really runs, so the tests can pass while the real level setup is broken, and they break whenever a private field gets renamed. The tests should run against the ball game's level as the game loads it, with its real model, camera manager and pitch calculator.

Right now the HalfInningRulesTests constructor builds everything itself. It makes an inactive CameraManager object and gives it a fresh CameraConstants instance through the Set helper. It adds a MainCamera with an empty CameraModeData and writes the manager into ManagerSingleton<CameraManager>'s private static _instance field. It also adds a PitchCalculator whose _pitchConstants comes from Resources.Load, and a BallGameModel on an object with a NetworkView, whose _runningConstants is also set by reflection. Each of these pieces guesses at what the scene provides. The camera constants are blank and not the tuned asset, and the model only has the one constant field the test bothered to set. If the real level wires anything else, the tests never see it.

The fix is to load the level the game uses, "GameManager", through EngineLoop.LoadLevel, and assert that the load succeeded. Loading alone probably doesn't run the level's setup, so I'll find the object tagged Tags.CameraInitialization and call InitializeLevel on its SceneInitialization. That should bring up the camera manager the way a real game does. After that the model is ManagerSingleton<BallGameModel>.Instance and no longer something the test creates. I'm taking this route over improving the hand-built pieces, because every reflective Set only moves the drift somewhere else. BattedBallRulesTests makes the same move, loading Boston's stadium and then GameManager additively with the true flag. Here I pass false, since these rules tests don't need a stadium.

The SimulationManager, GlobalData, simulation data, game setup and lineups stay hand-built. So do the bases at fixed positions and the runners that the later constructor code creates. Only the pieces the level owns move to the loaded scene. Once the model is taken from the singleton, the later steps have to run against that instance. I still need to check that BallGameModel.Setup and the object creation the constructor mirrors don't clash with anything the loaded level already created, such as duplicate bases or a second ball. The Set helper may still be used for other fields further down, so I'll keep it unless nothing calls it. The header comment saying the class compiles only under GAMEPLAY_IN_BUILD should go, and the constructor's comment should say the level is loaded.

There are a few edge cases. If LoadLevel fails, the assertion should stop the test in the constructor, not later with a null reference. If no object carries the CameraInitialization tag, FindGameObjectWithTag probably returns null and the test fails right away, which is acceptable. TestSetup.FreshStart has to clear what the previous test loaded, or singletons may keep instances from an earlier test. The GAME_DATA_DIR temp path still keeps each test's data apart.

The existing half-inning tests are the check. They should pass unchanged against the loaded level. If a running rule changes its outcome now that the real constants are used, that is real information, and I won't hide it by weakening the test.